When a TelbezoExtAttributeValueH248IadOperationStatus is parsed from data that carries trailing bytes it doesn't understand, packing it drops those bytes. Cloning it drops them too and recomputes the width. The clone and the packed output should reproduce the original bytes and width exactly.

Right now the pack method writes only the uint IadOperationStatus, so anything kept in unparsedBytes is lost on the way out. The width the object reports (widthCache) can then disagree with what it actually writes. CloneSpecific copies only the status and, as its summary says, leaves unparsedBytes and widthCache at their defaults. So a clone of a parsed value with extra bytes reports a different width from its source. I'll write each unparsed byte after the status and copy both fields in CloneSpecific, updating the doc comment to match.

Copying the widthCache value rather than forcing a recompute keeps the clone consistent with the source's cached width. I'm sharing the unparsedBytes reference instead of copying the array. That is fine as long as nothing mutates it in place, which I'd still want to check. The foreach assumes unparsedBytes is never null, so its initialisation needs a look. A test should parse a buffer with trailing bytes, then pack both the original and the clone, and check that both match the input and report the same width.